In the class list report, the page footer that repeats the boy/girl/total counts is hidden for every class whenever the whole data table has more than 74 rows. That happens even when the current class is small. The 74-row limit should apply to each class separately, so small classes still show their tallies when the group footer collapses.

Right now pageFooter_Format fills lbErkekMevcut2 and lbSinifMevcut2 from erkekSayisi and kizSayisi. It then hides every control in pageFooter if groupFooterPrinted is true or if the table named by base.DataMember in the DataSource DataSet has more than 74 rows. That row count is for the whole report. On any report with more than 74 students across all classes, the fallback tallies therefore never show, even for a one-page class whose group footer did not print. The summary comment describes the same whole-table rule.

I'll compare the per-class count instead, using groupRowCount, so the condition becomes groupFooterPrinted or groupRowCount > 74. The DataSet cast is then unused, so I'll drop it, and I'll reword the comment to say "current class". I still need to check that groupRowCount is reset at each group header and counted per detail row; if it is not, the check would be as wrong as before. A test should use a dataset with more than 74 rows in total but small classes, and confirm the footer tallies appear for a small class whose group footer collapsed. It should also confirm they stay hidden for a class with more than 74 rows.